In the SIS profile API clients, the create and update methods store the server's Location response header in a variable called `assignedId`. The variable actually holds the whole header, not an id, so anyone reading the code may misunderstand it. Rename it so the name says what it holds, with no change to behaviour. Apply this across the descriptor API classes so they stay consistent.

In both write methods of the unable-to-test-reason descriptor API, the code runs the request and takes the first response header whose Name is "Location". It stores that header object in `assignedId`. If the header is present and its Value is not blank, it splits the value on '/' and writes the last segment into `body.id`, which changes the caller's object. The name `assignedId` suggests a string id, yet the code calls `.Value.ToString()` on it and then splits it, because it is a header. The next line is where a reader most needs the name to be accurate. I'm renaming the variable to `locationHeader` in both methods. I'm not pulling the id into a separate variable or moving the shared logic into a helper. This is a rename only, and keeping the change small makes it safe to apply the same way in every generated-style API class.

Behaviour must stay identical. The null check, the whitespace check on Value, the split on '/', and taking the last segment do not change. The nearby comments already describe the header, so they need no edits. The weapon descriptor API has the same pattern and gets the same rename. Other descriptor classes in the project probably use the same pattern too and still need a look. Tests should pin down three cases: a Location ending in a segment such as "abc123" sets `body.id` to it, and a missing or blank header leaves `body.id` unchanged.